Station tests miss two cases. Removing a station building on a cell where none stands should leave the existing station intact. Platforms laid on every cell that a diagonal track crosses should join into one station form. A point inside one of those cells should find only that cell's platform, not its neighbours'.

The existing station test builds one station, checks the fare and that `validStations ()` and `StBuild.size ()` are both 1, then stops. Nothing checks that `Station.removeStBuild` on a cell one row down and four columns over, with no building, is a no-op. Probably it should find nothing and return without dropping or invalidating the station, and the test should pin that the count stays at 1. For the diagonal, a rail from (10000, 10050) to (10400, 10450) crosses cells (100, 100), (100, 101), (101, 101) and (101, 102). Each touches two or three of the others, edge-on or corner-on.

I place a platform on each through `m_swa [4]`/`m_swa [5]` and `constructFoBuild`, asserting none returns -1. All four must share form 0 in `FoBuild.m_fo`. If the merging of forms or the rail lookup per cell goes wrong, they split or fail to build. I still need to check which. `getAll_RYX (10150, 10250)` lies strictly inside cell (101, 102), so it must return exactly {3}. That guards against a lookup that also matches adjacent cells.